Nothing in the test suite actually opens the editor's windows. A dialog or tool window that throws while it is being built or shown, or that can't be closed cleanly, goes unnoticed until someone clicks through the app by hand. I want a smoke test that opens every modal dialog, including each editor settings page, and every non-modal sub-window against a real canvas. It should confirm that each one appears and closes without leaving forms behind.

TestApp.Create builds a WindowsModalWindow and a WindowsSubWindow as locals and hands them to the DiContainer, so tests cannot get at them. I'll keep the no-argument Create as a thin wrapper and add an overload that returns both through out parameters. Existing callers stay unchanged. Sub-windows such as the marquee tools probably need a document, so the test first creates a 16×16 canvas through SubWindowViewModelFactory.CreateNewCanvas().OK.

Modal dialogs block in ShowDialog. Instead of changing production code to make them closable, I'll hook Application.Idle. While each dialog's message loop runs, the handler finds the last open form with Modal set, records its type name and closes it. The handler has to be removed in a finally block, or it would leak into other tests. I'll loop over every EditorSettingsPageType value so each settings page gets built, and then call the remaining Show methods. The expected count of 13 assumes the enum has six members, which I still need to confirm. Sub-windows are non-modal and return at once, so afterwards Application.OpenForms should hold exactly five forms. The test closes each one and asserts OpenForms is empty, which pins down that nothing stays open or spawns extra forms.